The random wave effect corrupts its own input. It writes shifted colours into the same Pixel objects it still has to read, so later pixels pick up already-moved colours and the caller's image changes. The wave should read only original colours and leave the source untouched.

Right now GetRandomWave builds NoisePixels with new List<List<Pixel>>(pixels). That copies only the outer list, so every inner row and every Pixel object is shared with the input. When the loop over rows and columns writes a shifted colour into NoisePixels, it is writing into the source pixels too. Any neighbour read after that point sees a colour that has already been moved, and the caller's list comes back altered. The caller works around this by giving each effect its own BuildPixels copy, and its comment about GetRandomWave changing the pixels it is given should be corrected. A shallow copy of each row would not help, because the Pixel objects are still shared. I need a deep copy that builds a new Pixel from each source pixel's Red, Green and Blue. A deep copy also keeps the output's dimensions and edges the same as the input before the writes begin.

In the averaging helper nearby, R, G and B are summed and divided, then cast straight to byte, so any value outside 0–255 wraps around. Clamping each channel with Math.Clamp first is cheap and removes that risk. The test should check that column zero still holds its expected reds. It should also snapshot the source colours before the call and confirm they are unchanged afterwards.